The Windows native crash bridge class exists only as a shell today. It holds a module handle and an uninstall flag, and it can map install and uninstall result codes to diagnostics. But it cannot load the native bridge library, install the crash handler, or remove it again. We need a way to load the bridge, hand it the shared IPC block, the request and completion events, and the dump completion timeout, and fail with a clear diagnostic if loading or installing goes wrong. We also need a clean-shutdown path that removes the handler exactly once.

The class today has a private `_moduleHandle` and an `_uninstallState` field and maps native result codes to diagnostics. Nothing ever loads the library or calls into it, so the vectored handler that writes the dump command into the shared block, signals the request event and waits for completion is never installed. I'm adding a private constructor that takes the module handle and a static `Install` factory, so a bridge instance only exists once install has succeeded. I'm also adding `CompleteCleanShutdown`, which reverses the install.

In `Install` I load the library with `NativeLibrary.Load`. I translate only `DllNotFoundException` and `BadImageFormatException` into a `WindowsNativeCrashHandlerException` with the "native_crash_bridge_unavailable" code, since those mean the bridge is missing or built for the wrong architecture. I resolve `CallaViaNativeCrashInstall` through an unmanaged function pointer with signature (nint, nint, nint, uint) returning int. The timeout goes over as milliseconds through a `checked` uint cast, so a timeout that does not fit throws instead of wrapping. A nonzero result becomes an exception built from `DiagnosticForInstallResult`. Any failure after the load, including a missing export, frees the module before rethrowing, so a failed install does not leave the library loaded. I use function pointers rather than a DllImport because the library path comes in at runtime.

`CompleteCleanShutdown` guards with `Interlocked.Exchange` on `_uninstallState`, so only the first call runs. It calls `CallaViaNativeCrashUninstall` and throws a diagnostic from `DiagnosticForUninstallResult` on a nonzero result. In that case the module is deliberately not freed, because the handler may still be registered and unloading its code would be worse. A failed uninstall is also not retried later, since the flag is already set. Tests should cover: a missing library gives the unavailable diagnostic; install codes map to the right diagnostics; a second shutdown call does nothing; and a nonzero uninstall code surfaces its diagnostic. The callers that create the shared block and events probably need wiring to this entry point too.